When a log file is attached to a report, its temporary copy is left on disk if the upload fails. Every failed upload therefore leaves a stray copy of the log in the temp directory, and these build up over time. The temp copy should always be removed once the attachment attempt finishes, whether the upload succeeds, returns nothing usable, or throws.

Today the code copies the log file to a random name under Path.GetTempPath(), then uploads it through _binaryStoreApi.UploadFileForUserAsync if _userContext.CurrentUser is set. It parses the returned id into fileUploadId and deletes the temp file afterward. The delete is ordinary sequential code, so an exception from the upload skips it, and an existing comment already notes this. When there is no user, or the id is missing or not numeric, the delete still runs. Only the throwing path leaks the file.

I plan to wrap everything after the copy in try/finally, with File.Delete in the finally. I am not catching the exception here. Whatever handles upload failures now keeps seeing it, and only the cleanup changes. The copy stays outside the try. If File.Copy throws, there may be nothing to delete, and the original exception should not be replaced by a delete error. File.Delete on a missing path does not throw. A test should make the upload throw and check that the temp path no longer exists afterward.